The device status text is built in two places that both work out whether the ADS-B link is fresh. The two flags that decide between Online, IDLE and DISCONNECTED are called isGood1 and isGood2, which says nothing about what each checks. Anyone reading or changing the status logic has to trace each flag back to its timestamp to know which is which, and it is easy to mix them up. Please give both flags names that say what they test, the same way in both places, without changing any status message or threshold.

Both status-text builders compute two booleans from elapsed time. The first compares Time.ApplicationTime against TimeOfLastDataRead, so it says whether bytes arrived recently. The second compares against TimeOfLastNonHeartbeatMsg, so it says whether a real, non-heartbeat message arrived recently. Outside the IsAdsbNmeaActive branch, the first decides whether the device is DISCONNECTED. If it is set, the second picks between "Online" and "IDLE", and both of those lines include TowerCount. The comment above the first copy already describes this, but the names isGood1 and isGood2 hide it, and the numeric suffix suggests an ordering that isn't there.

I'll rename them isDataRecent and isMessageRecent. Those names match the two timestamps and the comment: bytes versus non-heartbeat messages. The nesting then reads as plain English: data recent and message recent is Online, data recent alone is IDLE. I considered folding the two checks into one status helper, since the same block appears twice. But that changes structure and is a bigger review than the readability problem calls for. A rename keeps every message string, the 15 * 1000 bound and the branch order exactly as they are.

Both occurrences have to change together, or the two builders drift apart in vocabulary. The names are locals, so nothing outside these methods refers to them. Still, I'll search the file for any other isGood1 or isGood2 to be sure I don't leave a stray copy. I'm leaving the comparison itself alone. Whether reading .Milliseconds off the difference really gives the total elapsed time depends on what Time.ApplicationTime returns. That still needs a look, but it is a behavior question and not part of this rename.

Since nothing should change in behavior, a test should cover the three outcomes in both builders. With both timestamps fresh, the output says "Online (#Towers = n)". With data fresh and the last non-heartbeat message old, it says "IDLE". With data old, it says "DISCONNECTED". Running that before and after the rename should give identical text.